The panel definition tests never check the Consults filter's Inpatient category. A panel that asks for patients with inpatient consults in the last 90 days, together with referrals in the same window, should return only patient 1009. That regression coverage is missing today.

Each existing case in this test method saves a new panel through SaveNew, drives the filter dialogs by reaching into private controls with Field and Call, and then checks the resulting patient list with PanelDefTests.Patients. The last case filters referrals by facility and expects only 1018. Consults are set up with both an outpatient and an inpatient category, but nothing yet covers the radCategoryInpatient radio on FilterConsults. I am adding one more case in the same style rather than starting a new test method, because the seeded data and helpers already live here.

The case selects radAdHoc2 and opens the Consults filter with a 90-day request date, using Within on fdgRequestDate. It then picks the inpatient category and adds a Referrals filter with a 90-day referral date. Both 1001 and 1009 have inpatient consults, but only 1009 should come through once the referral window is also applied. What this pins down is that the inpatient category narrows the consult set correctly and that it combines with the referral filter. The seed data probably needs a look to confirm that 1001's referral falls outside the window or is missing.